In the gameplay facing/trail check, the sideways axis used to keep each flame inside the hull width is named `side0`. That name is unclear. The probe checks in general use throwaway names like this. Rename the variable so the check reads plainly, and keep what it verifies exactly the same.

Inside the loop over ship types and travel directions, the check takes the cross product of `travel` and `Vector3.Up`. The result is the horizontal axis perpendicular to the direction of motion. For every jet it then asserts that the absolute dot product of the flame's offset with that axis is no more than `width * scale + 0.01f`, which keeps the flame within the hull width. The name `side0` says nothing about what the vector is. The trailing zero also hints at a `side1` that does not exist. I'll rename it `travelSide`, since it is the sideways axis relative to travel. I'm not changing the computation, the tolerance or the message.

This is only a rename, so nothing needs a new test. It is enough that the check still compiles and passes exactly as before. A few other probe checks have similarly vague names, such as `keeper`, `checked_` and `base_`. They are getting the same treatment: descriptive names, with the logic and the user-facing messages left as they are.